Opening a treasure chest from the storehouse's Treasure tab just hands over what the chest holds. We want the player to be able to stake a chest for more of its treasure. If a Copper Stake is owned, it should be offered before opening and say what it adds. If no stake is owned, the player should be able to buy one with gems while opening. Stakes give players a reason to hold and buy them, and the whole flow needs an end-to-end UI test.

Today a chest in the Treasure list is recognised in TreasureItem by comparing its category with a bare 11. That is what makes the Select button visible and sets the "Common.OpenTreasureChest" description. Opening a chest needs a stake step, and the chest check will be read in more places. So I am replacing the magic 11 with KBN.MyItems.Category.Item_Chest, so every place agrees on what a chest is. The chest-open dialog then has to show the chest's contents along with a matching stake and its effect. It should also switch between "Use and Open" when a stake is owned and "Buy and Open" when the stake must be bought with gems. The exact server and data changes still need a careful look across the other files.

The test I am writing drives the real UI through the storehouse (slot 7), the Treasure tab and a chest's Use button. On the first chest it pins down four things. The offer reads "Copper Stake" with the text "Stake it on a treasure chest for 2 more Speed Up 1m.". The contents read "Holds 5 Speed Up 1m and a Food Boost.". Opening yields "Speed Up 1m ( x 7 )", so the stake's two are really added. Afterwards the owned count drops to "Owned: 1". The second case opens the Silver Chest while buying a Golden Stake for 60 gems, and expects "Speed Up 15m ( x 7 )". After that the Silver Chest must leave the list, since it was the last one, while the Wooden Chest stays. The clicks use fixed screen coordinates, so the test depends on the current list layout.